When the SmartPix XML file cannot be written, for example because PenData.xml is read-only or access is denied, the service throws instead of logging and moving on. The same happens when old files cannot be deleted. That can stop the scheduler loop. The failure should be logged, SmartPix should be skipped, and the service should keep running.

Right now the scheduler calls moSmartPixConnectionService.CreateXMLFile and uses the returned path directly. Any exception from that call goes up past the mtFileLocation.Length check. The cleanup block that runs File.Delete on mtFileLocation only catches IOException. An UnauthorizedAccessException from a read-only file or denied access is not an IOException, so it escapes and can end the scheduler loop. Inside CreateXMLFile, the save-path lookup also catches only IOException, and the XmlWriter is never disposed, so a failed write can leave the file handle open.

I'm widening the cleanup catch to Exception and logging through moLoggingService as before. I'm also wrapping the CreateXMLFile call so that on failure mtFileLocation becomes empty. The existing Length > 0 guard then skips StartSmartPix, and I don't need a separate flag. CreateXMLFile already logs path problems, so the caller doesn't log the error a second time. In the XML service I'm switching to a using declaration for the writer and formatting the "Tm" attributes with the invariant culture. A test should make PenData.xml read-only and check three things: that SmartPix is not started, that the loop keeps running, and that "Tm" values keep their colon under a culture whose time separator is different.